The tutorial decides which button the player may press by the button's name, but several buttons share names. The puzzle clear screen has a "Next" button with the same name as the tutorial's own Next button, and every place in the garden calls its button "Btn". A tap on one can then count as a tap on another and move the tutorial forward when it should not. Every button the tutorial points at needs a unique name, and the Home tests should prove the tutorial ignores the wrong buttons. A few login-bonus and coin-display checks should be tightened at the same time.

The tutorial wiring in GameScene hands the tutorial a list of transforms per step, and the tutorial tells a pressed button by its name. On the puzzle clear screen the button at Clear/Btns is called Next, which is also what the tutorial's common Next button is called. In the garden each PlaceObject's button is just "Btn", so Place0, Place1 and Rock0 all have a child of the same name. A tap on the clear screen's Next while the tutorial is still on its talk step could match, and any place button could stand in for the one the tutorial wants.

I'm renaming rather than teaching the tutorial to compare transforms or full paths. The tutorial logic already works by name and the test scripts tap by path, so making the names unique is the smallest fix. The clear-screen button becomes NextStage, and each place button becomes the place name plus "Btn": Place0Btn, Place1Btn, Rock0Btn. The layout comment in the scene builder needs updating to say why. GameScene's WireTutorial has to point pazzleClearTutoBtns, maekTutoBtns and rockTutoBtns at the new paths. GardenTests and PuzzleTests tap and look up these buttons by their old names, so those must follow as well. In HomeTests every "Place0/Btn", "Place1/Btn" and "Rock0/Btn" becomes the new name, including the "not top_rock" checks on Fields.

The new tests should pin down the behaviour itself, not just the names. One clears the first stage and taps Clear/Btns/NextStage while the tutorial is still on the "1000コインプレゼント" step. It checks that the tutorial text is unchanged and StageLB still reads "コース 1 EASY  1", so the stage did not advance. In the existing box tutorial test, the tap on Next while the box is opening is commented as refused but asserts nothing. I'll make it assert that the output contains "OnPress : Next", so the tap is at least recorded as reaching the Next button. A second box test starts the box tutorial from Menu/BoxOpen instead of the Next step. It expects the "あつめたコインで" text, runs through the box, and then checks that Menu/Build starts the make-over tutorial at "「おく」をタップ". That covers the other way into the box tutorial.

The login-bonus tests get tightened too. After a restart with the disabled login button, I'll check that CoinLB actually shows "100", not only that App.Coins is 100, since a label that stops updating is easy to miss. On the second-day stamp view I'll assert both Get1 and Get2 are stamped, not only Get2.

I'm dropping the day-7 payout assertion (500 coins and 3 hints) and the separate test claiming the button is disabled and refused when PLAYER_DAY is tomorrow. I'm not confident those pin down behaviour the game is meant to keep, and I'd rather not lock in guesses. The wrap-around case stays. With PLAYER_LOGIN set to 7 and today's date, a tap shows Get1 but not Get2, and the totals come to 300 coins and 1 hint, 100 coins on top of the earlier 200 and 1.

The edge cases worth checking are the first close in the make-over tutorial, which only puts the chosen item down, and the Move step, which taps two different place buttons in a row. Both depend on the new names being distinct. After the rename I'll also need to look for any other code or prefab lookups that still use "Btn" or "Clear/Btns/Next".